The JSON POST helper crashes in two situations: when the JSON payload is null, and when a request fails with no server reply at all, as on a network outage. In both cases it should return a usable result. For a failure, that result should be the usual "H"-prefixed error string, so callers can handle it.

Right now the method turns JSONData into bytes with Encoding.UTF8.GetBytes. A null string makes that call throw before any request is built. In the WebException handler, the code takes WebReException.Response and wraps its stream in a StreamReader. When the failure is a DNS error, a refused connection or a timeout, Response is null, so the handler itself throws. The existing comment already admits this. Callers expect an "H"-prefixed string on error, but they get an exception escaping from the catch block.

For the body, I treat a null payload as an empty string, so ContentLength stays consistent with the bytes sent, at zero. In the handler, I check for a missing response first and return "H" plus the exception message. That keeps the one error convention callers already parse, and avoids rethrowing or bringing in a new error type. I also update the comment to match. Tests should cover a null payload being sent without throwing, and an unreachable host returning a string that starts with "H". The normal path and the path where the server replies with an error body stay as they are.